Focusing a scan view layout panel that has no registered wrapper in any project manager's list currently crashes with a null reference, because the code assumes every panel has a wrapper. Such a panel should still work: the cursor should be nudged to its centre and then put back where it was, the same as for a registered panel, so the focus hand-off never throws.

Right now the code brings the main window to front, then walks scanViewers_ keyed by IProjectManager looking for the ScanViewAxWrapper whose LayoutPanel matches the panel. It then moves the cursor to the panel's screen origin plus half of ScanView.ScanViewer's width and height, and queues a ContextIdle dispatcher call to restore the original cursor position. A comment even admits ScanView is used without a null check. If no wrapper matches, ScanView stays null and dereferencing ScanViewer throws. That skips the cursor move, and because the restore is queued only after the move, the restore is never queued either.

I want to keep the existing behaviour for registered panels and fall back to the panel itself when there is no wrapper. The panel's ActualWidth and ActualHeight are the natural substitute, since the cursor offset is already computed from panel.PointToScreen. I could return early instead, but that skips the cursor nudge the control relies on to notice the move. I'll cast ActualWidth and ActualHeight to int before halving, to match the integer arithmetic used for the wrapper case. I'll also replace the outdated comment. A test should cover a panel with no wrapper: no exception is thrown, the cursor is placed at the panel's centre, and it is later restored. A registered panel should still centre on the ScanViewer.